Handlers for messages from the native layer are registered and removed using bare integers such as 105 and 107 in the passport bind dialog, and the same pattern runs through the other passport, QR-code login, game-login and struct-message handlers. Nothing in the code says what a number means without a comment, and a typo or a drifting id silently leaves a handler that never runs or never gets removed. Every registration and removal should name the message it handles so the ids are readable and checked in one place.

Right now this dialog's Awake registers OnPassportLogin under 105 and OnReqVeriCode under 107 with msgHandlerMgr. OnDestroy removes them using new delegates over the same target and method, which compare equal to the ones registered. The comment above the registrations is the only thing that says 105 is the bind result and 107 the verification-code result. If Awake and OnDestroy ever disagree on a number, removal misses. The receiver then keeps calling a destroyed dialog. The same literals are scattered across other files: 109 and 110 for unbind, 114 for game login, 117 for QR confirm, 104 and 115 for passport info, and struct ids like 1009, 1017 and 0x7f5.

I want to refer to each id through the named CppInterface.CppMsgId enum member and cast it to int at the call site. RegisterDelegate and RemoveDelegate keep taking an int, so the handler manager and the receiver stay untouched. I prefer this to a local const per class. Per-class constants would spread the same numbers around again. One enum shared by every caller gives a single source to keep in line with what the native side and the server send. Here 105 becomes PassportLoginResult and 107 becomes PassportReqVericodeResult. I have to use the same member in Awake and OnDestroy so the pairs still match.

Every other registration site has to move over too: the unbind dialog, QR-code login, game login, the passport info list, and the struct handlers such as EUDEMONATTRIB, USERATTRIB and ITEM. The main risk is an enum value that does not equal the literal it replaces. A test should assert each CppMsgId member's integer against the old number, for example PassportLoginResult equals 105 and _CppMsg_GameServer_EUDEMONATTRIB equals 0x7f5. It should also check that a handler removed in OnDestroy no longer fires.